The converter code carries noise that makes it harder to read and draws analyser warnings: redundant casts, no-op self-assignments and unused locals. In the place/remove-object code, the depth and character ID are cast to the type they probably already have. Tidy this up without changing the generated output.

When a Move or Show effect runs, the timeline code builds a PlaceObject2 and sets Depth and CharacterID from the AnimatedObject. The remove path does the same for a RemoveObject. Each value is wrapped in a (ushort) cast. If AnimatedObject.Depth and ID are already ushort, and I expect they are, the casts do nothing except hint at a narrowing that never happens. I'll check their declared types first. If either were int, dropping the cast would stop the build rather than change behaviour quietly, so the compiler settles it. The InstanceNames lookup keyed on o.ID stays as it is.

This belongs with the same cleanup elsewhere: the (PushType) casts on values that are already PushType, the no-op endX self-assignments and the unused M2 matrix. None of these should change the emitted bytes. So the test is that converting a sample deck gives byte-identical SWF output before and after, especially the depth and ID fields in PlaceObject2 and RemoveObject tags.